In the Progress database analysis, dbanalys sometimes puts a long table name alone on its line and the row count and size on the next line. When that happens for a table that was already listed under an earlier storage area, the figures on the following line are not taken for it, so its row count and size in the top largest tables are wrong. Those figures should be read the same way whether the table is new or seen again. A test should cover this. The existing backup-date test should set up its altered sample in the same way.

In the dbanalys table parsing, each table line is split, and the name is looked up in `tableList` by schema and name, so that a table seen in a later area updates the same `DBTable` and is not added twice. The `isAnonymous` flag, which marks a line holding only the name so that the next line's figures belong to it, is set only inside the branch that creates a new `DBTable`. When the lookup finds an existing table, the flag is never set for that line and keeps whatever value it had before. A repeated table whose name stands alone therefore probably has its next-line figures skipped. The fix is to set `isAnonymous = splitLine.Length == 1` right after the lookup, for both the found and the created case. I could instead reset the flag at the top of each line, but the flag only has meaning once a table line has been recognised, so setting it there is the smallest and clearest change.

For the test, I change the sample dbanalys text by replacing "PUB.order" followed by its padded 112500 with the name, a newline, and the padded figures. I then assert that the `order` entry in `TopLargestTables` has 112500 rows and 0.8107 MB. Those values are what the probe should report for `order` when its figures follow on the next line. The existing backup-date test copied dbanalys and filtered describe lines by hand. I fold both into one private helper that takes a transform for each text, writes them into the backup data folder, points `OpenEdgeDBPath` there, and returns `Program.RunProbes()`. For describe, the backup test now blanks the "Last Full Backup Date" label instead of dropping the line, which should still give a null date. The helper returns `ReportAnalysis`, so the test file needs the Schema namespace.

Separately, the describe call passes `OpenEdgeDBPath` unquoted to proutil. I quote it so that a database path with spaces reaches proutil as one argument.